The quality-colour lookup used across the UI, which maps a StateData.Quality value to a display colour, lives in a different place from the quality-frame setter that bag cells call through w4e. Screens such as pet quality-up, auctions, decompose, intensify, name panels and network notices each depend on their own mix of helpers. These quality-display helpers should sit together in one shared place, so every screen colours names and frames the same way. Visible output must stay the same: for example, the tag for ORANGE still renders as [FF8C3C], and every "[-]" still closes its colour tag.

In the pet quality-up screen, the old and new pet names are built by taking UIData.GetQualityColor(sptData.quality) for the name and UIData.GetQualityColor((StateData.Quality)sptData.qualitylv) for the "+level" suffix. Each colour is wrapped through UIData.ColorToString and closed with "[-]". When the next quality is unknown, only the name is coloured, using the quality from petQuaTemplate. The same lookup appears in the name panel, auction and decompose menus, intensify lists, pet map items, bag cells and two notice paths in NetWorkManager. Bag cells also set their quality frame through w4e.SetQuality, which is a separate helper in a separate place.

I want both quality helpers in one shared class, UIDataShare, with GetQualityColor and SetQuality, and every caller pointed at it. The other option would be to leave GetQualityColor on UIData and move only SetQuality in beside it. I decided against that, because UIData still pulls in many screen-specific concerns, and the frame setter does not belong there. ColorToString and StringToColor are general tag helpers, not quality-specific, so they stay on UIData. That is why each call site ends up mixing UIData.ColorToString with UIDataShare.GetQualityColor. Other callers of UIData.GetQualityColor or w4e.SetQuality in files I haven't touched still need a search. Whether the old members stay as forwarders or get deleted depends on that search.

This is purely a move, so the edge cases are the mappings themselves. Several callers cast raw numbers into StateData.Quality: the qualitylv cast here, (byte)m.arg1 in the name panel, and the i+1 and j+1 index casts in the menus. The shared GetQualityColor has to return exactly the same colour for each of those values as before, including the odd qualitylv cast used for the "+level" colour. I must not change any of these mappings as a side effect of the move.

A test should prove that output is unchanged. UIDataShare.GetQualityColor(StateData.Quality.ORANGE) should still print as [FF8C3C] through ColorToString. A round trip through StringToColor and ColorToString, for example "[00A0EE]", should still return the same tag, which shows the colour string helpers still match each other.